The `StatusToString` extension for `BetDetail` maps status codes to Spanish labels using the bare numbers 0–3. This hides the meaning of each code and can drift from the bet item status enumeration used elsewhere. The mapping should be tied to that enumeration, and the labels returned should stay the same.

Right now `StatusToString` on `BetDetail` checks `Status.HasValue` and switches on the raw value. It maps 2 to "Ganador", 0 to "Anulada", 1 to "Pendiente" and 3 to "Perdedor". Any other value, or a missing status, gives "Indefinido". The numbers are magic. A reader has to know the `BetItemStatus` enum to check them, and if the enum values change, this method silently gives wrong labels. I'll switch on the enum members Winner, Deleted, Pending and Loser, cast to byte so they compare against the stored status value. I'm also dropping the redundant parentheses around the condition and the switch subject.

I could reuse the `GetBetItemStatus` dictionary the way the `Bet` extension does. That lookup keys on `ToString()` of the status, though, and this method already has its fallback and labels defined here. Keeping the switch changes less. A test should check that each of the four enum members gives its label, that null and an out-of-range value give "Indefinido", and that the cast matches how `Status` is stored.